The BOF screen tests take shortcuts a real user never can. They stop the screen's polling threads and drive its private methods by reflection, set cell values directly and fake the Enter key by calling OnKeyDown, and pick a row by assigning ActiveRow. Because of this they can pass while the real input path is broken. The tests should instead enter values, press keys and pick rows the way a user does, against a screen whose loops keep running as the shell runs them.

The mouse helper can click a cell and double-click a cell, and the double-click builds its point from the cell itself. It has no way to type into a cell or send a key. So the screen test writes to ActiveCell.Value and invokes OnKeyDown on the grid by reflection. That skips the editing control entirely. It also skips PreProcessMessage, which is probably where the grid handles Enter and commits the edit. I want a helper that clicks the cell. If the click does not open an editor, it presses F2, then sets the editing control's text and presses Enter. The key helper should build a WM_KEYDOWN (0x100) for the focused control, which is the editing control if there is one and otherwise the view. It offers the message to PreProcessMessage first and hands it to WndProc only if PreProcessMessage does not take it, then pumps. That is the order the message loop uses, and calling OnKeyDown cannot reproduce it.

I also want to double-click column headers for sorting. So I'm splitting DoubleClick into an overload that takes a control and a point. Then I'm adding a Header helper that finds the column's display index through the grid's ColumnIndex method and takes the middle of row -1's display rectangle. The single click now pumps after its up event, so callers see its effects. On the test side, the reflection Poll and thread joins go away. Open waits until the device card shows CLW, and later checks wait on visible cell text. The Enter wrapper takes a string because it now types text. A test should confirm that an entered value persists even while the loops keep refreshing the grid.